The Basalt server view brings in the core log under a one-off local alias. It is used in a single place: the success message after the client Markdown export. Other code refers to the same log by its plain name, so the alias adds an extra name for readers to track and makes this file inconsistent for no gain. The goal is for the view to write that export message through the ordinary log name with the alias gone, while exporting and logging the saved path behave exactly as before.

Right now the file has a using directive that binds `Local` to `SeldeVia.Core.Log`. It also has `using SeldeVia.Core;`, which should already make `Log` resolvable by its plain name. The only use of `Local` is inside `ExportAsync`. After `SafeFile.WriteAllText` writes the Markdown from `BasaltServerKit.ClientMarkdown(BasaltServerKit.Saved())`, the quick action calls `Local.Ok(path)`. The alias does nothing except rename a type that is already in scope. It is probably left over from a time when a name clash made it necessary.

The fix is to drop the alias directive and call `Log.Ok(path)` directly. I could keep the alias and rename it, but that keeps the indirection. Writing out the fully qualified name would be noisier than the bare name that the existing namespace import already allows. Before relying on the bare name, I still need to confirm that `Log` is not ambiguous inside this class. `ScrollViewer` and the Avalonia namespaces imported here, or a member of `BasaltServerView` itself, might expose something called `Log` that would shadow or collide with the core type. The file did introduce the alias at some point, so that check is the main risk. If it compiles cleanly and binds to `SeldeVia.Core.Log`, behaviour is unchanged.

No other code needs to change, since `Local` appears nowhere else in this file. Nothing new needs testing beyond a build. At most, a smoke check that exporting the client MD still writes the file and emits the same success log entry with the saved path.